Three spots in the MiviTro.WinMessages helper code are hard to read. The Mono runtime check uses a negated equality. The clipboard-to-stream copy carries a pointless offset variable. The key-down peek hardcodes 0x0100 and compares key codes through GetHashCode. I want them expressed plainly, with named message constants, so reviewers can see what each one checks without decoding it.

Today mMonoType is computed as the negation of an equality test against null. That is just an inequality written backwards. In the global-memory read, a local index is set to zero and then used for both the offset and the length adjustment of the MemoryStream. It only adds noise, so the stream can be built directly from offset 0 over arr.Length. The key check peeks for 0x0100 as both filter bounds, which is the key-down message. It then casts msg.wParam to IntPtr, although wParam is probably already an IntPtr. Finally it compares against key.GetHashCode().

For an enum, GetHashCode happens to return the underlying value, but relying on that hides intent. A direct (int)key cast states it. I'll use (int)Messages.WM_KEYDOWN for the filter bounds. That assumes the Messages enum defines WM_KEYDOWN with value 0x0100, which I still need to confirm. None of this should change behaviour, so a test only needs to pin down that a pending key-down for the given key is still detected and a different key is not.